The meter download test in MeterJobsTests, which covers a lost port, a sample timeout and a user stop, gets its error messages out of the way with a timer. Every 200 ms the timer closes whatever form is on top. This does not check that any message actually appears, and a native message box probably never shows up among the open forms, so it may not be closed at all. I want the test to dismiss the dialogs reliably and to confirm that exactly the expected error messages appear: one for each faulted download and none for the download the user stops.

Right now the test builds a System.Windows.Forms.Timer with a 200 ms interval alongside DeviceDataManagerWin. It starts the timer in the Shown handler. On each tick it takes the last entry in Application.OpenForms and, if that is not the window, closes it with BeginInvoke. The three Download calls then run. The first makes the second RequestSpecificDataSet SendPacket throw an IOException. The second makes the fifth RequestSample Request throw a TimeoutException. The third clicks the download button on the fifth sample request to stop the download. The comment says the download's messages come up on its worker thread.

That approach has two weaknesses. A dialog shown through MessageBox is probably not a Form, so it likely never appears in Application.OpenForms, and the timer would then close nothing. The timer also counts nothing. If a fault stopped producing a message, or the user stop started producing one, the test would not notice. It also polls blindly for the whole life of the window, not just while the downloads run.

I will drop the timer and wrap the three Download calls in UiThread.CloseMessageBoxes. I expect that helper to close the message boxes raised while its action runs and to return how many it closed. I still need to confirm that it exists with that shape and that it watches message boxes created on other threads, since these come from the download's worker thread. The test then asserts that the count is 2: one for the IOException and one for the TimeoutException. The stopped download should add none. Scoping the dismissal to the block that triggers the messages is tighter than a timer over the whole window, and the count turns "dialogs appear" into something the test actually checks.

The rest stays as it is. setRequests and sampleRequests are declared before the block, and sampleRequests is reset before the third download. buttonTextAfterStop is still captured inside the window.Invoke and checked against downloadText afterwards, and window.Close still ends the test. The comment about the worker thread moves next to the new wrapper, because that is where it matters now.